Recording a jornada event or an ocorrência stores the wrong coordinates whenever the server does not run under a culture that uses a comma as the decimal separator. A latitude such as -23.5505 can reach the database as -235505, which breaks every position-based report. The coordinates must be stored exactly as given, whatever the machine's regional settings. Separately, loading the ocorrências that may be added to jornada events fails because the query text is malformed. That list needs to load correctly so drivers can pick from it in the mobile app.

Right now latitude and longitude go into the INSERT text through a plain ToString(), which follows the current culture, and then through two replaces: every "." is stripped and every "," becomes ".". That only works under a culture like pt-BR, where -23.5505 is written "-23,5505" and comes out as "-23.5505". Under the invariant culture or en-US, ToString already gives "-23.5505", so stripping the dot leaves "-235505", a nonsense value that still inserts without error. The same pattern appears twice: once in the jornada synchronisation insert and once in the ocorrência insert.

I could set the thread culture or keep the replace trick with a culture check, but the simplest fix that does not depend on the environment is to format both values with CultureInfo.InvariantCulture. That always gives a dot for decimals and never adds group separators, which is exactly what PostgreSQL expects in a numeric literal. The parameters are probably decimal, so the format stays exact. Negative values and trailing zeros come through unchanged, and there is no exponent notation to worry about. Binding real parameters would be cleaner, but the rest of this DAL builds its SQL with string formatting, so I keep the change small.

While in this file I also fix the ocorrência listing query. The fragment for avamobileadicionarocorrenciaeventosjornada = 1 has no trailing space, so it runs into the next "AND ativoinativo" and the SQL breaks. It needs a space there. A test should call Sincronizar with values like -23.5505 and -46.6333 and read back the stored numbers to check they match exactly, ideally under a non-Brazilian culture. It should also list the ocorrências for a group and check that only those flagged 1 come back. Any other places that build coordinates the same way still need a look.